The per-node and per-edge data lookup interface has opaque names. It is typed as IAMR, and its accessors are yjEk, VjEc, sjEN, FjE7 and so on. Layout code that reads spacings, lane-assignment flags, filters and weights is hard to read and review. The interface and its read/write accessors should have self-describing names, such as IDataProvider with GetDouble, GetBool, Get, GetInt, SetDouble and SetInt. Behaviour must stay exactly the same.

In this file the lane/segment code reads two data providers. The spacing provider is queried by edge.Target through yjEk, and if the result is above 0.0 it is reduced by 30.0 and used to offset two points by half that amount. The ASSIGN_DUMMIES_TO_SOURCE_LANE provider is fetched with graph.ijb7, typed as IAMR, and tested per edge through VjEc. Nothing says that yjEk returns a double or that VjEc returns a bool. A reader has to know the interface by heart. I want a pure rename: IAMR becomes IDataProvider, yjEk becomes GetDouble and VjEc becomes GetBool. The arithmetic, the null checks and the control flow stay exactly as they are. Wrapping the old interface in helpers would only add a layer. Renaming at the source keeps a single vocabulary.

The rename has to reach every file that uses these members, or the build breaks. Other layout files already need the same treatment. That means the time-graph edge filter and offsets, the dual-graph cost and level maps (FjE7 becomes GetInt, sjEN becomes Get, qjEx becomes SetDouble, JjEd becomes SetInt), and the chain finder's group IDs and weights. Implementers of the interface, such as NonLowCostEdgeProvider, probably need their method names updated too. Existing layout tests should give identical results. A compile-level check that nothing still refers to the old names is the main guard.